Across the UI controllers, boolean parameters are named `flag`. This hides what the value means, whether that is visibility, guide state or button interactability. The parameters should be renamed so each one says what it controls. Behaviour stays exactly the same.

In PersonalBoardControl, SetViewVisible takes a bool called `flag` and uses it in several places. When it is false, it broadcasts U2U_HideCamera false before anything else. When it is true, it re-parents the panel to AttachedPointList[0] if needed, enables the guide and hides SystemIntroSmall. It then passes the bool to gameObject.SetActive, and when true it broadcasts U2U_HideCamera true. The doc comment already speaks of visibility, but the name `flag` makes readers reconstruct that meaning at each branch. I rename it to `visible` and change nothing else.

The same generic name appears in other controllers, so I rename those to match. RltExchangeBox, PawnShopControl, MsgBoxControl and MenuBarControl get `visible` in SetViewVisible. HandleGuideEnabled gets `guideEnabled`. In MoMoMallControl, SetCoupleButtonState gets `interactable`, because there the bool sets the button's interactable state and not visibility. These are private or local parameters, and the calls shown pass the bool by position, so call sites probably need no change. A quick search for named-argument uses of `flag` is still worth doing. No behaviour changes, so the existing tests only need to keep passing. Beyond that, a test should confirm that the camera-hide events still bracket activation in the same order.